When the controller cannot be enabled at startup, for example because the active theme file is missing, the watchdog keeps retrying from its own background thread. When a retry finally succeeds, it updates the tray icon and menu items from that thread. The controller's status-change notification does the same, because it is raised on the event manager's thread. These are UI objects owned by the form's thread, so touching them from elsewhere is invalid and fails when cross-thread checks are on. Recovery and status updates should reach the tray and menus correctly from the form's thread, and exiting must not hang.

Right now the watchdog loop checks its retry conditions itself: monitoring off, not disabled by the user or by an event, no S3 transition under way. If they hold, it calls enableGalraLix directly on the watchdog thread. It also bumps attemptCount there and shows the error balloon through trayIconOperations when the count equals ATTEMPTS_TO_ENABLE_CONTROLLER and a chassis is present. enableGalraLix sets the tray icon text and the menu items, so a late success touches controls off their owning thread. The RefreshControllerStatus subscription has the same problem. Its handler runs on whatever thread LightsZoneController raises it from, which the comment says is the event manager's thread, and a status change there sets the tray icon and menus too.

My fix is to marshal both onto the form's thread. For the status event I wrap the subscription in a lambda that calls BeginInvoke with the existing handler cast to RefreshControllerStatusHandler, so the handler itself stays as it is. For the watchdog I post each pass's body as a MethodInvoker. I could use Invoke so the loop waits for each pass, but exit probably waits for the watchdog on the form's thread. If the watchdog were blocked in Invoke waiting for that same thread, the two would deadlock. BeginInvoke avoids that. The cost is that a pass can run after a stop has been requested, so I add continueWatching to the posted condition. A pass that was queued before shutdown then does nothing. The flags are now read on the form's thread when the pass actually runs, not when it was posted, which is what I want.

Edge cases: attemptCount is now changed only inside the posted delegate. Since those all run on the UI thread, the counting stays consistent. The balloon still appears once per failing streak because of the == test. The comment about roughly 60 seconds loses the note about time spent in enableGalraLix, because the loop no longer waits for that call. Passes are still spaced by the 5 second wait, although a slow UI thread could let posted passes queue up behind one another. The comment on enableGalraLix should now say "the watchdog" rather than "the watchdog thread", since it no longer runs on that thread. The guard inside enableGalraLix still covers repeated calls.

Tests need a running message pump, because otherwise the posted work never executes. So the test helper Eventually should call Application.DoEvents between sleeps, standing in for the program's message loop. The new test points the theme registry value at a missing file so the first enable fails. It gives the tray a fresh NotifyIcon and turns on Control.CheckForIllegalCrossThreadCalls. It then checks that monitoring is off and the lights are empty, restores the theme, and waits for monitoring to come on. Finally it asserts the lights show blue and the tray text reads "Cyberel GalraLix: Theme.ath". That pins down that recovery happens and that the tray was updated from the right thread. The cross-thread flag must be reset in a finally block so other tests aren't affected.